Loading the content app list forces a cast of the API service's result to JToken before deserializing it. This means the service hands back a loosely typed value. The service should return a proper JSON token, so callers can deserialize it directly and mistakes surface at compile time.

Right now LoadContentAppXmlListFromApi takes the value from _contentAppManagementApiService.GetContentAppsList (token plus showArchived: true) and casts it to JToken before calling ToObject<List<ContentAppXmlInfo>>(). The cast is there because the method's declared return type is probably object or dynamic. If the service ever returns something that is not a JToken, the failure only appears at run time. The better fix is in the service interface: declare GetContentAppsList as returning JToken, and then this caller drops the cast and calls ToObject directly. I prefer that to leaving the cast and adding a type check here, because the contract belongs at the service and other callers benefit too.

Other files need to follow. The interface, its implementation and any test doubles must change their signature. Every other caller that casts the result should have its now-redundant cast removed. Those callers still need a look, especially any that treat the value as dynamic. A test should check that a JSON array from the service still deserializes into a ContentAppXmlInfo list, with archived apps included.